When the lure is jigged, the fishing line writes the interpolated jig position straight onto whatever transform it is attached to, and so moves the lure object itself. Only the line's drawn end should sweep between jig points. The attached object's position should stay untouched, because other gameplay reads that position.

Right now the update loop advances jigElapsed, computes PercentMoving, and, when AttatchedTo is set, overwrites AttatchedTo.position with a lerp between jigStart and jigEnd. EndOfLine then returns that transform's position. The line's jig animation therefore drags the attached object through the world, and that probably interferes with the lure's own motion and with distance checks against its center, such as attraction and strike radii. I'd rather keep the jig purely visual. So EndOfLine returns the lerp between jigStart and jigEnd while PercentMoving is below 1. Otherwise it falls back to AttatchedTo's position or the line's own transform. The update then only advances the timer and never writes positions.

Edge cases: with JigDuration at zero, PercentMoving is 1 at once, so the attached position is used directly. When PercentMoving is exactly 1 the fallback is used, not jigEnd, which is intended. Whatever actually moves the lure during a jig still needs a look. A test should confirm that jigging leaves the attached transform's position unchanged and that EndOfLine follows the lerp mid-jig.